When the 3D model base folder is a drive root such as "C:\", or is entered with a trailing backslash, every model request gets a 404, even for files that exist inside it. Files inside the configured folder should load. A sibling folder such as "C:\Models2" must still not match "C:\Models".

The handler resolves `_3dModelBaseDirectory` with `Path.GetFullPath`, combines it with the requested relative path, and serves the file only if the folder exists, the resolved file starts with the base plus `Path.DirectorySeparatorChar`, and the file exists. The existence check already calls `Path.TrimEndingDirectorySeparator`, but the prefix test does not. `GetFullPath` keeps the trailing separator on a drive root, and probably on any base typed with one. The prefix then has a doubled separator, such as "C:\" followed by another backslash, which no resolved file path contains. So every request fails the test.

I could trim the base before building the prefix. But `Path.TrimEndingDirectorySeparator` leaves a root such as "C:\" unchanged, so appending a separator would still double it. Using `Path.EndsInDirectorySeparator` is more direct: if the base already ends in a separator, I use it unchanged, and otherwise I append one. The "C:\Models2" case and the ".." collapse keep working. I also want the comment to mention the root case. Tests should cover a drive-root base serving a file, a base with a trailing separator, a sibling folder being rejected, and a ".." request that climbs out of the folder still returning 404.